Stations meant to face left are not turned about their vertical axis the way they should be. The end-of-level handling should also fire only once, even when trains keep arriving afterwards. A left-facing station should read 180° about Y, and the level should still end well.

When a station is placed, the code takes its current rotation and writes the chosen angle from rotAngles straight into q.y. That is a quaternion component, not an angle in degrees, so writing a value like 180 into it leaves the station at some odd, non-normalised rotation. It does not yield a 180° turn. The fix is to build the rotation from Euler angles, keeping the existing x and z and setting y to rot. The direction string still comes from rot being 0, so it stays as it is.

In Station_TrainArrivedDone, processedTrains only grows by one per call. With >=, every train that arrives after the limit probably re-enters the end block, logging again and trying to destroy railPanel.SelectedRail again. With == that block runs exactly once. A test should use a seed with a left-hand station and check eulerAngles.y is 180 within tolerance. It should then run trains through to "END LEVEL GOOD!".